The constructor holds a guarded block that is meant to give the default-reports adapter its connection string, but it never runs because MSConnectionString has not been assigned at that point. It misleads anyone reading the setup code. That dead block should go, and the adapter's doc comment should describe the constructor setup accurately.

The default-reports adapter, ta_tblPreferencesDefaultReports, is the only one created at its field declaration. Its doc comment says this is so it already exists when the constructor sets its connection string. Near the end of the adapter-creation region, the constructor checks MSConnectionString for null before assigning it to that adapter's connection. The comment just above that check says MSConnectionString has not been assigned yet there. So the branch is dead. It also wrongly suggests that this is where the adapter gets its connection.

I'm deleting the block rather than moving the assignment later. The doc comment already says the constructor sets this adapter's connection string, so that assignment probably happens elsewhere once MSConnectionString is known. I still need to confirm it does. I also need to confirm that MSConnectionString has no field initializer that would make the branch live. The doc comment says "either constructor", and I'll reword it to "the constructor" after checking that there is only one. A test should check that after construction, the default-reports adapter's connection string equals MSConnectionString.